In the sync-message handler, the scratch variable that receives the out value from the JSON presence checks has an unclear name, `tetempi`, which makes the code hard to read. Rename it to something that says what it holds, a JSON token. Behavior must stay exactly the same, so later readers can follow the parsing of position, rotation and scale.

The handler reads `srcid` and `objid` from the JObject `jo`. It then uses `jo.TryGetValue` with the keys "x", "qx" and "sx" to decide whether to overwrite the stored position, rotation and scale fields, building `syncPos` after the "x" check and `syncRot` after the "qx" check. All three checks share one `JToken` out variable named `tetempi`. Its meaning is unclear, and its value is never read: each branch re-indexes `jo` directly. So the variable is only a sink for the out parameter, and its name should say that plainly.

I'm renaming it to `token` and changing all three `TryGetValue` calls. I'm not switching to an inline discard or using the retrieved token in place of the `jo[...]` lookups. Either would go past a readability rename, and the second could quietly change conversion behavior. Nothing outside this method refers to the local, so no other code needs to change. Since this is a pure rename, a test only needs to confirm the handler still compiles and that position, rotation and scale still apply when their keys are present and stay untouched when they are absent.